The UI test driver used by the end-to-end job tests (sign-in, menu, plan jobs) acts faster than any person could. It treats a page as shown before its view model has been set up. It taps buttons that are still disabled while the page is busy. A look at the screen in mid-change can throw. Resetting the app can hang on a failure popup. The driver also cannot tap action-bar icons, side-menu entries, switches or popup-menu entries, which the new job tests need. It should behave like a patient person, so that these tests run reliably.

Today `WaitFor` passes the condition straight to `SpinWait.SpinUntil` with the shared `Timeout`. If the condition throws while the screen is being rebuilt, the whole test fails. That happens when it dereferences a page or list that is being swapped, or touches a collection that changes under it. A person would simply look again. So I wrap the condition and count a `NullReferenceException` or `InvalidOperationException` as "not yet". I stop at those two types so that real assertion failures and other bugs still surface rather than being swallowed until timeout.

`WaitForPage<T>` returns as soon as `CurrentPage is T`. The page object is current before its appearing logic has run, and that logic is probably where the view model gets initialised. Tests then read an empty `BindingContext`. I want to wait until the page has actually appeared. To do that I keep a set of pages, fill it from `Application.Current.PageAppearing`, and drop pages on `PageDisappearing`. Both handlers lock the set because the events may arrive off the test thread. I seed the set with the page current at setup, since that page has already appeared and will never raise the event again.

The set is built in a static field initialiser. Without an explicit static constructor the runtime may run that initialiser lazily, as late as the first touch of the field. Appearing events before that would be lost. An empty static constructor removes `beforefieldinit`, so tracking starts on the driver's first use. A page that appeared twice, or reappears after a back navigation, is handled because the set only reflects the latest event.

`Tap` sends the click at once even if the button is disabled, for example the sign-in button while fields validate. A person waits, so I wait on `button.IsEnabled` first. I deliberately do not fail when the wait times out; the click is sent anyway. A test that cares can check for itself. `ResetApp` blocks on `ResetAppAsync().Wait()`, but a load the reset cuts short can raise a failure alert that must be dismissed before the reset finishes. Then the test deadlocks. Instead I poll the task every 50 ms and back out of any `Dialog.Current` in between.

The new tests need a few gestures. The first is tapping an `ImageButton` whose `Source` is a given app resource such as "IconMenu", waiting until it is present and enabled. The second is tapping a side-menu entry by name. This looks for a `ListView` whose items are `ViewModels.MenuItem`, opens the menu through the menu icon only if the list is not already beside the page, then taps via `TapItem`. The third is flipping the `Switch` under a field whose `Header` property matches; I use reflection so any headed control works. The fourth is picking an entry of a popup menu by label, with an error listing the available items when it is missing.

Tests should pin down a few cases. `WaitForPage` must return a page whose view model is populated. Sign-in must succeed even when the button briefly starts disabled. A reset during a failing load must finish. And the menu, settings-toggle and breadcrumb flows must work on both JSON and XML sites.